Several comments in this connection zone view model say "pelrimex" where they mean property IDs. The word is unclear and makes the ID-maintenance notes hard to follow. The comments should say "IDs" so readers understand which numbers must be kept in sync.

In this zone, IsAnyDataActive builds an array of property IDs, described in its comment as 69 to 81. The comment warns that a new field needs its ID added there too, or the zone can report no active data while that field is active. The setters for the work point offsets (IDs 77 and 78) and the gusset edge distances (IDs 79 to 81) carry notes that name those IDs. All three comments use the unclear word "pelrimex" where "IDs" is meant. The same word probably turns up in other zone classes across the project, so it is worth replacing in those as well.

This is a wording fix only. I keep every number and the write-on-change explanation as they are, and change no code, so nothing new needs a test. I still need to check the other view models for the same term, including capitalised forms like "PelriMex", and fix each one consistently.